Building the system-management toolbar leaks GDI resources. Each time the buttons are set up, five Graphics objects are created from the parent form only to measure button labels: "对接配置", "客户资料同步", "职员用户资料同步", "门窗大使用户权限设置" and "网上订单用户管理". None of them is ever released. If the control is loaded again and again, these undisposed device contexts pile up until the finalizer gets to them, which can eat into the process GDI handle quota. Each Graphics should be released as soon as its measurement is done. Button widths and layout must not change.

Today, for each of the five ToolStripButtons, the code calls FindForm().CreateGraphics(). In one spot it uses this.FindForm() instead, which means the same thing. It then calls MeasureString on the result with the label text and the button's own Font, and casts the width to int. The comment above the first block says this on purpose: each button is sized to the measured width of its own label in its own font, truncated to whole pixels. The Graphics returned by CreateGraphics is an unnamed temporary, so nothing ever calls Dispose on it. It holds a window device context until garbage collection finalizes it.

The fix is simply to own each Graphics for the length of the measurement. I'll declare the SizeF variable (sizef, sizef1, sizef2, sizef4, sizef5) before a using block, create the Graphics in the using header, and assign the MeasureString result inside it. Declaring outside the block keeps the later Width assignments unchanged. The same text, font and truncation are used, so the computed widths should match the current ones. I'll keep the existing this.FindForm() spelling where it already appears, so the change stays mechanical.

I did think about creating one Graphics and measuring all five strings with it. That would be tidier, but the measurements sit between the construction of each button, with Tag, Click wiring and other setup in between. Reordering that much code for one shared object adds risk with little gain. TextRenderer.MeasureText would avoid Graphics entirely, but it can return different widths than MeasureString. That would quietly change the button sizes the comment describes, so I won't use it here. Reusing one variable name g in separate using scopes is fine in C#, because each scope is its own block.

On edge cases: FindForm() can return null if this runs before the control is parented to a form. The current code would already throw a NullReferenceException there, and the new code behaves the same way, so I'm not changing that contract. I'll just note that it probably deserves a look separately. Disposal happens even if MeasureString throws, which is strictly better than now.

Nothing else has to move. The variable names, widths, TextAlign, Tag and event handlers stay as they are. I should still search the rest of the project for other bare CreateGraphics() calls, since the same pattern likely exists elsewhere. Those calls are outside this change.

For testing, the key assertion is that each button's Width after setup equals the truncated MeasureString width for its label and font, so the layout is unchanged. A leak check would host the control on a form, build the toolbar repeatedly, and confirm that the process GDI object count stays flat rather than climbing by five per iteration.